The guide overlay in the design editor refers to ruler guides by a short, cryptic type name whose meaning is unclear. It does the same for command keyboard shortcuts, and for the command a menu check item sends to its click handler. Anyone reading the guide selection, clipboard, lock/unlock, color and page-size code has to look up these types before the logic makes sense. The same names appear in the view-options handlers, the tab strip and other menu setup code. I want these references to use the descriptive type names throughout, with no change in behaviour, so the code is readable and consistent.

Right now the guide overlay in namespace kQu types everything to do with guides as iIM.AIs. That covers the guideZones dictionary mapping each guide to its u8Q zone, the zone's own guide field with its AOpf getter and bOpT setter, and the guide lists built for delete, copy and cut. It also covers the clipboard builder, the guide value and change event handlers, and the moves list handed to Editor.EGvO. Menu items are built with urk9.EditCommand and Prk1.Srkc, whose shortcut arguments are typed as Hrkw.crkW. OnLockClicked casts its sender to prkC.crkO to read the boxed bool Value. None of these names say what the type is. The code around them makes it plain that iIM.AIs is a ruler guide, because it exposes RulerGuideId, Orientation, Value and Locked. Hrkw.crkW is the keyboard shortcut passed to a command, and prkC.crkO is the command behind a menu item.

The need is readability rather than a defect. The project already has descriptive types for these concepts: RulerGuides.RulerGuide, Quaratia.Commands.Shortcuts.CommandShortcut and Quaratia.Commands.Command. Other files already use Quaratia.Core.Document where FDk.BDA appeared. So I will switch every reference in this file to the descriptive names. That includes generic arguments such as the Dictionary and List type parameters, the explicit type arguments to the FHt.jHD helpers (n2EQ, G2Em, p21P, Select, c2ed), and the Kdn.rdV pair used for moves. It also includes the construction of the page-size guide from page.TngZ(), the orientation and value, and the casts on sender in OnGuideValueChanged and OnGuideChanged.

I could have added using aliases at the top of the file, or kept the short names and added comments. Aliases would hide the same confusion one step further away, and comments drift. Writing out the full descriptive name at each use, as the other files in this same effort do, keeps every call site clear on its own. It costs some longer lines, most visibly in the lockItem construction with its two null-cast shortcut arguments and the empty shortcut array.

The edge cases are mostly about types resolving. The explicit casts matter most. In the Prk1.Srkc constructor the nulls are cast to the shortcut type, probably to pick the right overload, so that cast has to name the same type the constructor takes. The cast in OnLockClicked must target a type that the lock menu item's sender actually is at runtime. If the descriptive Command type is not the same type prkC.crkO referred to, the cast of sender will throw, and this still needs a check. guideZones lookups depend on the guide's equality. As long as the descriptive name refers to the same guide type, keys behave exactly as before.

Elsewhere, everything that hands guides to or receives them from this overlay has to agree. That includes e.Guides in NI0.GIQ, vgyC on the guide collection, Editor.aGvq and EGvO, the HorizontalVerticalGuidesCollectionExtension filters, and page.I28N().hgya and DgyP. So does the view-options code, whose toggle handlers cast to the command type and which gathers page and global guides into a list. So does the tab strip, which builds close-tab menu items and reads document settings. I will grep for any leftover uses of the old names so nothing mixes the two.

For tests, a build is the first gate. Beyond that, selecting, copying and deleting guides should act on the same guides as before. Toggling the lock item should still lock or unlock the selection without a cast failure. Changing page, global, adaptive and print guide colors should repaint only the matching zones. A page-size change should still create and map the page-size guide to its fixed zone.